The live session's device readout never shows the tilt from incoming training frames. The on-target state and tilt stay at whatever the device started with. The readout should follow the newest frame, so users see the sensor's current aim and tilt while a session is running.

When TrainingSessionManager processes frames, it passes each TrainingFrame to session.TrainingFrameUpdated and builds curve points. It never copies the frame's signal or angle data onto session.Device. So the IsOnTarget, TiltDeg and RotDeg values that the readout binds to stay fixed. The current viewer test hides this. It compares the tilt canvas alpha and tilt text against whatever Sensor.IsOnTarget happens to be, so a readout that never changes still passes. I will set the device fields inside the frame loop. IsOnTarget is true when frame.LowSignal is 0, since a low signal means the sensor doesn't see the target. TiltDeg and RotDeg come from TiltInDegrees and RotationInDegrees. Because this runs per frame, the last frame in a batch wins, which is the "newest frame" behaviour I want.

The test should pin down the real outcome. Sensor.IsOnTarget must be true after frames arrive, and tiltCanvasGroup alpha must be 1. The readout probably refreshes on its own update rather than at once, so the test should wait with RunUntil, up to 5 seconds, for tiltText to equal Sensor.TiltDeg, instead of asserting it on the spot.